When the recycle confirmation is open and the crafting list rebuilds so that the asked-for item is gone, the dialog stays up. Confirming it then breaks down whatever row the list falls back to, which the player never asked for. The dialog should close whenever the list's selection no longer matches the item it shows.

Right now `Confirm` checks that `_item` is set, clears it, and then lets the provider act on the list's current selection, not on the stored item. `Tick` only cancels a pending request when the mod is off, the inventory closes, recycling stops, or `_item` is null. None of those fire when the list rebuilds under the dialog. If the chosen item is removed, the selection moves to another row while `_item` still holds the old one. Confirming then breaks down that other row. I could make `Confirm` act on `_item` directly, but the provider works from the selection and I'd rather not change its contract here. So I'll add one more cancel condition in `Tick`: cancel when `CraftState.ItemOf(CraftState.Selected(_gui))` differs from `_item`. Because of that, the selection should match `_item` whenever `Confirm` runs, and I'll update the comment there to say so.

The test should set up that exact case. Open the dialog on a shield, add a second shield, remove the first, refresh the list, and tick. Then assert that the dialog is hidden. It should also click "go" anyway and assert that every item is still held and the wood count is unchanged, so nothing gets recycled unasked.